The figure shadow is scaled by a ratio clamped to an upper bound equal to the capsule radius instead of 1. Its size therefore depends on the body width, and it stays zero when PushBox is not a CapsuleCollider. The shadow should scale from nothing up to its full size with height, whatever the collider type.

The shadow ratio is computed as 1 minus distanceSq divided by shadowScaleMaximumHeight squared, so it is 1 at height 0 and falls toward 0 at the maximum height. That value is then clamped between 0 and shadowRadius_ before it goes to updateScale. This mixes two units: a dimensionless ratio and a radius. When the radius is below 1, the shadow is capped smaller than its full size. According to the existing comment, when PushBox is not a CapsuleCollider the radius stays 0, and the clamp then forces every shadow to 0. The fix is to clamp the ratio to 0..1 and let updateScale handle the actual sizing. I also replace the comment so it no longer describes a radius bound.

The lower bound still matters. Above shadowScaleMaximumHeight the ratio goes negative and has to stay at 0. I should check whether shadowRadius_ is still used anywhere else after this. A test should cover three cases: at height 0 the ratio is 1 regardless of collider type, at the maximum height and beyond it is 0, and with maximum 2 at height 1 it is 0.75.